Copying a harness layout connection point connector from any implementation of the connector interface other than the concrete class leaves its pin list uninitialized, so later pin operations throw NullReferenceException. The copy constructor should always produce a usable connector with an empty pin list in that case.

The copy constructor of SchDataHarnessLayoutConnectionPointConnector takes an ISchDataHarnessLayoutConnectionPointConnector. When the argument is actually the concrete class, it copies connectorId, clones pins into a new List<string>, and copies IsAutoAssigned. For any other implementation it does nothing. That leaves connectorId null and pins null, and its own doc comment says pin calls then throw NullReferenceException. Only the null list causes the crash. A null id is probably a legitimate "unassigned" state, so I leave it as it is.

The smallest fix is an else branch that sets pins to an empty List<string>. I considered initializing pins at its declaration, but the copy branch would still allocate a second list. Reading pins through the interface could also work, but I can't tell what the interface exposes without checking it. I'll update the summary comment to say the pin list starts empty. A test should build the connector from a stub interface implementation, add and read pins without an exception, and check that connectorId stays null. It should also check that copying from a concrete connector still gives an independent copy of its pins.